The serial frame parsers lose or corrupt frames in several real situations. When a read ends partway into the next frame's A5 5A header, that partial header is thrown away and the following frame never comes out. Payload bytes such as 0A 55 A0 are mistaken for a start marker, which splits one frame in two. A BD data byte in an Iridium string frame disappears. A stray A5 5A with a length below 4 is not treated as noise. Every frame that arrives should be recovered intact, however the reads happen to be split.

Each parser turns the incoming bytes, together with whatever was left over from the last read, into hex text without spaces. It then puts a space before every "A55A" and splits on spaces. The insertion is a plain string Replace, so it does not care where the match falls. Payload bytes 0A 55 A0 become the text "0A55A0", and the "A55A" inside it starts at an odd character offset. That match is still split off, and the frame is cut apart. The Iridium string path behaves the same way. Its header regex ending in 09 is matched, and then each match is fed back through string Replace, which rewrites every copy of that text wherever it sits.

The second fault is what happens once a piece holds at least 2L characters, where L is the length byte. The piece is cut to that length and the rest is dropped. If a read ends just after the next frame's first byte, that trailing "A5" sits at the end of the previous piece and is thrown away. The next read then starts with 5A, and that frame is lost. The tag05 and tag0A && tag05 branches of the other parsers drop their tail in the same way.

I plan to fix both faults inside the string pipeline rather than rewrite the parsers to walk raw bytes, which is the larger job the code seems to invite. The split will only happen before an A55A that has an even number of hex characters in front of it, using the lookbehind (?<=^([0-9A-F]{2})*). In the Iridium path I'll use Regex.Replace with " $0", so each match is handled at its own position. Wherever a piece is cut to its stated length, the remainder goes into deficitString or deficitStringIr instead of being discarded. The next read then sees it in front of the new bytes.

Carrying the remainder over makes a guard necessary. A length byte under 4 cannot even cover the header and the type byte. Cutting at 2L would leave a stub and push the rest forward. So a piece whose length byte is below 4 is skipped with continue. In the Iridium text cleanup, .Replace("BD", "") removes BD anywhere in the string, payload bytes included. I'll remove that call. The other tags in that chain stay. Whether a bare "BD" prefix ever shows up in real device output still needs a look.

There are edge cases to watch. The lookbehind is anchored at ^, so it counts from the start of the combined deficit-plus-new text. That works because the hex text is built two characters per byte. The IgnoreCase option in the Iridium regex matters only if lowercase ever appears. It probably does not, because BytesToText probably emits uppercase. The carried text may be noise rather than a frame start. In that case it only becomes the leading piece of the next read, which the parsers already handle.

The tests should pin down each fault. In the first, a read ends on the single byte A5 and the next read starts with 5A, and both frames must come out. In the second, an A5 5A 02 piece is dropped while the valid frames after it survive. In the third, a frame with 0A 55 A0 in its payload comes out whole, both in the short-frame parser and in the 0A/05 parser. In the fourth, Iridium frames holding a BD data byte survive the byte path and the "DTU get=[...]" string path, including when a read ends inside the next header. The TT path should also get a case with stray leading bytes followed by two covered frames.